In the job management console's Windows tasks tab, clicking a day in the month calendar does not move the Windows day view to that day. The calendar shown there appears to be the one that belongs to the SQL console. Users expect a day picked on the Windows tab's calendar to open in that tab's day view, as it does for SQL.

When the scheduler is shown, the plugin sets both split containers to show both panels and then calls base.ShowSheduler(). Judging by the behaviour, that base call makes m_monthCalendar visible, and that is the SQL console's calendar. So on the Windows tab the month calendar the user sees is not wired to the Windows scheduler, and a click on a day leaves the Windows day view where it was. I could try to re-wire m_monthCalendar to whichever scheduler is active. It seems simpler to keep each calendar with its own console. Right after the base call I will show m_monthCalendar only when m_WhatType is not Tasks.WinSchedulerTask, and set consoleTasks.Calendar.Visible to the opposite. That way exactly one calendar is visible, and it is the one that already drives the Windows day view. Other places that show or hide these calendars probably need a look to be sure they do not undo this.

The test opens the local tasks form, activates the Windows tab and picks the second page of tcMain. It then finds the single visible DateNavigator, which also pins down that only one is visible. It sends a left mouse-down near the bottom-right corner, so the click lands on the last day cell and not on today. It asserts that the date changed and that the SchedulerControl under ConsoleTaskDer.Scheduler now starts on that date. At the end it puts the day view back to today and returns to the first page, because the document stays open for the next test.